The updater class uses nullable reference type annotations (`string?`, `Process?`, `object?` on event handler senders). The project it belongs to is probably not set up for nullable reference types, perhaps because it targets an older language version or framework. The wanted outcome is that these annotations disappear from this file, so it compiles cleanly under that configuration without nullable warnings or errors. The updater's behaviour has to stay exactly the same: the same stages, progress reporting, extraction and process launching.

The class marks several reference types as nullable. These are the `sender` parameter of `mDownloader_DownloadProgressChanged` and `ZipProgress_ProgressChanged`, the `text` argument of `SetStage`, the return type and the optional `destPathFilename` of `ExtractFileToTempFolder`, and the locals `process`, `oldText` and `localRequiredPackageFileName`. The `?` on a reference type is only an annotation. It does nothing at runtime. A compiler with nullable reference types turned off probably warns about it, and a language version that predates the feature probably rejects it outright. So the fix is to remove the `?` from each of these declarations and keep everything else as it is.

I am removing the annotations instead of enabling nullable context, either in the project or with a `#nullable enable` directive. The reason is that this code is probably meant to build where the feature is unavailable or unwanted. Enabling it would also spread new warnings through code that was never written with it in mind. Null handling stays the same: `destPathFilename ?? Path.Combine(...)` still falls back when the argument is null, `ProgressChanged?.Invoke` and `StageChanged?.Invoke` still guard against missing subscribers, and `ExtractFileToTempFolder` can still return null, as its caller expects. The null-conditional operators on events are a separate feature and stay. Only the type annotations go.

The annotations may appear in other files of the project too, and removing them from this file alone would not fix the build, so that needs a look. Anywhere the code uses the null-forgiving `!` operator or reads `[MaybeNull]`-style attributes, I have to handle it in the same way. There is no behaviour change to test. The main check is that the project compiles under its intended language settings with no nullable-related diagnostics. Beyond that, an update run should still report stages and progress and launch the program as before.